The math utility's constants use all-caps names such as TWO_PI and OVER_SIXTY, which clash with the PascalCase style used elsewhere in the codebase. We want consistent PascalCase constant names, with every caller updated so the project still builds and gameplay is unchanged.

In this ability, both Activate and ActivateRemote spread the orbs evenly. Each sets targetAngle to MathUtil.TWO_PI divided by NumOrbs, then steps the angle through the loop. The comment says rank 3 gives three orbs 120 degrees apart, and that the local and remote spreads match. Once the constant is renamed to MathUtil.TwoPi, the old name stops compiling. So the only change here is the reference, in both methods, and the value and the spacing stay the same. I could switch to XNA's MathHelper.TwoPi, which the new burst emitter already uses. I keep MathUtil, though, so this stays a pure rename with no possible float difference between the local and remote paths. Even NumOrbs of zero behaves as before, because the loop body never runs.

Other callers need the same rename, such as the swarm launch angles and the vertex stream's OneOver60. Every remaining TWO_PI or OVER_SIXTY reference in the project still needs a check. A test should confirm that rank 3 still gives angles 120 degrees apart, and that Activate and ActivateRemote produce the same directions.